On the phone layout, the left and right navigation arrows on the Timesheets and Notifications tabs do not match the real tab order. With Projects disabled but Check In/Out enabled, Timesheets shows no left arrow, so users cannot step back to Check In/Out. Notifications also shows or hides its right arrow wrongly. Each arrow should appear exactly when a neighbouring tab exists in that direction.

The arrow visibility checks assume Check In/Out sits to the right of Timesheets. For timesheetsTab, the left arrow is hidden whenever IsProjectsEnabled is false, and the right arrow is hidden only when Check In/Out, Notifications and Calendar are all disabled. The tab list probably runs Projects, Check In/Out, Timesheets, Notifications, Calendar, which means Check In/Out belongs in the left-hand conditions. The Notifications right arrow is wrong in a second way: it is hidden only when IsCheckInOutEnabled is true and Calendar is disabled, so with Check In/Out off and no Calendar it still shows an arrow that leads nowhere. I want to confirm where the Check In/Out tab is added to tabsCollection to make sure that order is right.

The fix is to change only the conditions. Timesheets hides its left arrow only when both Projects and Check In/Out are off, and hides its right arrow when Notifications and Calendar are both off. Notifications hides its left arrow only when Check In/Out, Projects and Timesheets are all off, and hides its right arrow whenever Calendar is off. The true branches keep the arrows visible. A test should turn off Projects, apply the settings, tap rightArrowCheckInOut and check that leftArrowTimeSHeets is visible on the Timesheets tab that follows.